A contact whose name is empty disappears from the codeplug. The write stores a blank name, and on read-back the slot looks empty because its first byte is 0, so the contact is lost. A contact with no name should survive a write and read-back, shown under its number.

When reading contacts, a slot whose first byte is 0xFF or 0 counts as empty and is skipped. WriteContacts zero-fills the record and writes c.Name into the first 0x10 bytes, then the BCD number at 0x10. So a contact with an empty name starts with a 0 byte, and Parse drops it even though its number and type were written. I could change the empty-slot test to look at the number field instead. But the first-byte check probably matches how the radio itself sees empty slots, so I would rather keep it. On write, I substitute the decimal number for a missing name, using CultureInfo.InvariantCulture so the digits do not depend on locale. I also update the read-side comment to say such contacts now come back.

The in-memory contact keeps its empty name, and only the stored record changes. The test should fill a sample codeplug and clear the first contact's name. It should then write to a blank image, parse it, and find the same Index. It asserts the name equals the number as a string.